Several local variables carry vague one-letter or misleading names. In the overlay loop, the frame rectangle is called `p`, which makes the four-element indexing hard to follow. It should be renamed to say what it holds so readers can follow the code. Behaviour must not change.

In this loop, `frames[i]` is held in a local called `p`. Its four elements are passed to `UnifiedTheme.OverlayFrame` along with `titles[i]`. Afterwards, every child appended since the recorded `start` count gets a z-index. It is 300 when its Tag string starts with "FrameBacking:inner" and 301 otherwise. The name `p` does not say that the value is a frame's four coordinates. Renaming it to `frame` makes `frame[0]` through `frame[3]` read as the frame's geometry. I am leaving the indexed form alone rather than pulling the four values into separately named locals. That would mean guessing whether they are left/top/width/height or something else, and nothing in these lines settles it.

This is a pure rename inside one block, so the call, the child-count bookkeeping and the z-index logic stay the same. The same kind of cleanup goes on elsewhere in the project: `s` becomes `converted`, `window` becomes `size`, `elevated` becomes `captioned` and `phase` becomes `tile`. No new test is needed. Existing rendering output should stay identical, including the 300/301 z-index split.